The staircase drag handler in Sketch.Busi no longer lines up with the core library's current names and signatures. It still uses an outdated view-type name and an outdated wall type and wall-type value, and it calls the room-polygon query without the arguments it now takes. The handler needs to compile again and keep its intended behaviour: the plan view rebuilds walls and level surfaces, and snapping picks the correct wall side.

Today the handler branches on `View.ViewType.eDrawing` to choose the plan-view path. On that path it projects the tread centre to XY, sets the interior polygon and asks the level to update its surfaces. It stores that result in a local `changed` that nothing reads. When the drag starts it calls `GetRoomPolygon()` with no arguments. In the snap-side logic it casts walls to `Partition` and flips the side for a `DesignerRail` wall type. The other files being updated use names like `CeilingTypeID.FLAT_CEILING`, `StaircaseWallType.FULL` and `View.ViewType.Camera`, so the core types have probably been renamed. If so, this file no longer matches them.

I will use `View.ViewType.Plan` for the plan branch. I will check staircase walls with `StaircaseWall` and flip the side when their type is `MISSING_ABOVE_STAIRS`. I will pass `false, false` to `GetRoomPolygon` explicitly, and I still need to check that those defaults give the plain room outline the snap points expect. The unused `changed` local goes, and `UpdateSurfaces(true)` stays as a bare call. I am choosing the staircase-wall check over keeping a generic partition check because the flip is about walls missing above the stairs, and staircase walls carry that type. A test should drag a staircase in plan and in a non-plan view and confirm that only plan updates walls and surfaces. It should also confirm that a missing-above-stairs wall flips the snap side while ordinary walls do not.